Stored HTTP engine settings are read back from SOAP text, and the loader creates whatever type that text names. Settings text that names something other than the settings' own types, such as a StringCollection, should be refused with a SerializationException before that object is created. Only the types that legitimately make up the settings should load. The same loading code exists in three places, and all three need this behaviour.

Each settings loader builds a SoapFormatter with AssemblyFormat set to Simple and casts the result of Deserialize to HttpEngineSettings. No binder is set, so the formatter resolves and constructs any type the stream names. The cast only fails after that object already exists. Replacing the SOAP format with the XML config handling that sits nearby would break settings people have already stored. I would rather keep the format and give each formatter a SerializationBinder that decides which types may be bound at all. The binder is a small private class with the same body in each of the three files.

The binder first checks an explicit list by FullName: string, string[], Uri, WebProxy, ArrayList, NetworkCredential, DateTime, TimeSpan and decimal. Uri and WebProxy live outside the core library, so they have to be listed. Next it accepts any type found in the assembly that holds HttpEngineSettings. Last, it accepts a core-library type only if it is primitive or an enum. Anything else throws a SerializationException that names the type. Matching ignores assemblyName, which fits the Simple assembly style. One risk is that a field type missing from the list would stop existing settings from loading, so what HttpEngineSettings actually serialises still needs a look. The test should serialise a StringCollection with a plain SoapFormatter and assert that HttpEngine.DeserializeSettings throws SerializationException. The existing round-trip tests should keep passing.